Opening the file-based connection configuration screen for a brand-new link fails when the link factory it receives has no connection yet, because no format has been chosen. The screen should accept such a factory and show "No Connection" in its file name box, not break.

A factory from SymbolsSharingManager.GetNewLinkFactory, called with SymbolsFormatAccess.ToSubscriber and FormatVisibility.HOST_APPLICATION, probably has no connection attached until the user picks a format. Setting it on FileBasedConnectionConfiguration through TheLinkFactory likely makes the screen read the connection's file name right away, and that fails when the connection is missing. The only code change here is a test, so the behaviour I need to pin down is what the screen shows in that state. The setter itself still needs a look to confirm whether it already copes with a missing connection.

The test builds the factory that way, hosts the screen inside a Form so its controls get created, and assigns the factory. It then uses the existing Find<TextBox> helper to check that the text box named "UIFileName" reads "No Connection". That is a visible placeholder, which is better than leaving the box empty, because it tells the user no format is chosen yet.